After a site is created, opened or closed, only the Close command tells the UI to re-check whether it is enabled. New Site, Open Site and Save keep whatever enabled state they showed before. The menu then offers actions that no longer apply, or greys out actions that now do. All four site commands should refresh their enabled state on every load and close, so the menu always matches whether a site is open.

Right now `Create`, `Open` and `Close` each set or clear `CurrentSite` and then call `RaiseCanExecuteChanged` on `CloseSiteCommand` only. `CanCreate` and probably the open and save predicates also depend on whether a site is loaded. The test already expects `CreateSiteCommand.CanExecute` to be false once a site exists. Because no change notification is raised for those commands, bound controls never re-query them, and the UI stays stale. I'll add one private helper that raises `CanExecuteChanged` on all four commands and call it from the three places that currently raise it only for Close. The create and open commands are `DelegateCommand<string>` and close and save are plain `DelegateCommand`, so the casts must differ. I'd rather have one helper than four lines copied into each method, since any new command then gets added in one place. As now, the notification still fires after `CurrentSite` changes and before the loaded or closed event is published, so handlers see the updated state.

The test should attach counters to the save, create and open commands after the project is built. After a create, the save counter should be exactly 1. After the following close, the create and open counters should both be 2. This shows that each load and each close fires exactly one notification per command, not zero and not duplicates.